The gizmo drawing and hit-testing helpers in ModelWorkspacePreviewControl are hard to read and review. Their locals are named num, num2, vector3, point5, brush1, pen4, flag and the like, so the geometry is only clear after careful tracing. This covers the rotation handle and dial, projected-ring sampling, point-in-polygon, segment distance and world projection. I want these helpers to use names that say what each value means: tangent, normal, label position, spoke pen and so on. Behaviour, drawing output and hit results must stay exactly the same. Later changes to the gizmo should be easier to make and less likely to break it.

Right now these static helpers compute correct geometry, but their locals carry no meaning. DrawRotationHandle wraps an index into the 64-sample ring into num. It takes the tangent from the next and previous samples (the +63 step is -1 modulo 64) into vector, normalizes it into vector2, rotates that into vector3, and keeps sizes in num3, num4 and num5. DrawRotationDial keeps four pens, two brushes, points2, ring2 and point5, plus num2/num3 for the label's position. ContainsPoint uses flag and point2/point3. DistanceToSegment uses num/num2/num3 for dx, dy and the squared length. ProjectWorld uses num through num5 for the trig terms. The comments already explain the math. The names fight the comments.

The need is purely readability, so I will only rename. I could also pull out shared pens, or a helper for building a ring at a given scale, since DrawRotationDial builds a 65-point ring twice, at 1.0 and at 1.15. I could also replace the literal 64 with a constant. I am leaving those alone. Any of them changes structure or allocation, and that is harder to check than a rename. The existing comments refer to those literal numbers, so keeping them keeps the comments accurate.

The names follow the roles the comments describe. In DrawRotationHandle these are wrappedIndex, tangent, length, direction, normal, arrowLength, arrowHalfWidth and squareSize. The aliases brush2/brush3 point at the same brush, and I am keeping them as aliases named forwardBrush and backwardBrush. Merging them would be a small behavioural-looking edit I don't need. In the dial the names are ringPoints, tickPen/tickHighlightPen, spokeBrush/spokePen, spokeHighlightBrush/spokeHighlightPen, tickStart/tickEnd, spokeStart/spokeEnd, endAngleDegrees, endPoint, handleRing and labelX/labelY. PointOnProjectedRing gets radians, startOffset and quarterOffset, matching the conjugate semi-axes comment. ContainsPoint gets inside, vertex and previous, because j trails i. ProjectWorld gets cosHeading, sinHeading, cosAttitude, sinAttitude and rotatedY. DrawPolyline and DrawGizmoRing just drop the "1" from brush1, and the rotation-entry lookup's num becomes entryIndex.

Shadowing is the edge case to watch. DrawRotationDial already has a local points, used for the swept arc, and a parameter-derived ring. So the renamed full ring must not become points or ring, which is why I chose ringPoints and handleRing. The lambdas capture ring and gizmo. None of the new names may collide with lambda parameters such as index, or with loop variables i and j. In DistanceToSegment, t stays as it is. The new dx/dy must not clash with anything else in that method, and they don't.

Nothing outside these methods depends on local names. The signatures, the ProjectBuildPoint entry point and the partial class layout stay untouched. I should still build the project to confirm there are no collisions with members declared in the other partial files.

Tests should pin down that behaviour is unchanged. ContainsPoint should return the same result for points inside and outside a simple polygon and for an empty polygon. DistanceToSegment should give the same values for a degenerate segment and for projections clamped at each end. DistanceToPolyline should return double.MaxValue for fewer than two points. ProjectWorld should give the same outputs for known heading and attitude inputs. Handle-index wrapping should still hold, with -10° giving 62. If rendering snapshots exist, they should match before and after.